When debugging an SSIS package through the Visual Studio debug service, the events the PowerShell host emits cannot be tied together into one run. The execution identifier written with each PYGMY_DEBUG_EVENT comes from each container, so a task's pre- and post-execute events do not reliably share an id that marks one package execution. Every event from a single run should carry the same stable execution id, so the consumer can pair them correctly.

Right now, inside PygmyDebugEvents.Write, when the source is a DtsContainer I take its Name and ID, and for executionGuid I use named.ExecutionGuid formatted with "B". That value belongs to the container instance. It is not a single id for the whole package execution, so it probably cannot serve as the pairing key the consumer needs. I want one id for the run. A static readonly field set once from Guid.NewGuid().ToString("B") suits this: the type is compiled by Add-Type inside the PowerShell process, and that process runs one package execution, so the static lives exactly as long as the run. I'm keeping the "B" braces format so the consumer's parsing still matches. I'm not threading an id through from the PowerShell side, because the event class already has everything it needs and that would only add plumbing.

Events whose source is not a DtsContainer still leave executionGuid empty, as they do now. I'm also adding System.Xml.Linq to the referenced assemblies, since Write builds System.Xml.Linq.XElement and the compile should name that assembly explicitly instead of leaning on System.Xml alone. A test should confirm that every container event from one execution reports the same braced GUID, and that the pre- and post-execute events for each task pair up on it.